When a client opens an existing booking to amend it on the main booking screen, there is no way to cancel that booking from there. Users who decide against the trip have to hunt for another route or contact support. Amending a booking should also offer a cancel action. It should ask for confirmation first, then cancel the booking on the server and close the screen. If the cancellation fails, the user should see a message saying so.

MainPageModel already knows when it is amending a booking, through IsAmendment and BookingId. It exposes BookCommand, OpenMenuCommand and BackButtonCommand, but nothing for cancelling. The page needs a bindable command, so I'll add a CancelBookingCommand in the same style as the others. It is built in the constructor as a Command wrapping an async method, and it is guarded so it does nothing unless IsAmendment is set. The first step asks through CoreMethods.DisplayAlert with the existing yes/no resource strings. Only after the user says yes does it call bookingService.CancelBooking(BookingId). I need to check that IBooking really has that method and returns a bool.

The service call can throw, so I'll catch the exception, log it through Logger.AddException and treat it as not cancelled. IsBusy is set to true before the call and back to false afterwards in every case. On failure the user gets an alert and stays on the amend screen. On success it pops the page the same way the back button does, with PopPage(true, true). The page XAML probably needs a button bound to the new command and shown only while amending. A test should open a booking for amendment and run the command, then confirm the booking is gone on the server side and the screen has closed. It should also check that answering no leaves the booking untouched.